The frame-rate handling in the ffmpeg argument builder repeats, inline, the "empty or 'Original' means leave it alone" check. That same rule already exists as a shared helper. It should be applied through that one definition, and the rule should be documented, so the combo-box settings can't drift apart.

When building the video arguments, the code adds "-r" with o.FrameRate only if the value is not null or whitespace and is not "Original". The private IsSet helper further down the class applies exactly that test to a combo value. So the frame-rate line duplicates it, and it would silently diverge if the sentinel ever changed. I'll replace the inline condition with IsSet(o.FrameRate). Behaviour stays identical: null, blank and "Original" still skip "-r", and any other text is passed through unchanged.

IsSet has no explanation at present, so I'll add a short comment saying that combo values are text and that "Original" or nothing means leave the property as it is. Other inline copies of the check elsewhere in the class probably deserve the same treatment, so they still need a look. A test should confirm that "-r" is absent for null, whitespace and "Original", and present with the exact value otherwise.